The login form's key filter and the user manager's search box compare pressed keys against bare numbers like 8 and 13, and comments have to explain what they mean. The keys should be named directly so the handlers read clearly and behave exactly as before.

In UserLogin_KeyPress the filter lets ASCII letters, digits and character 8 through and swallows everything else. Then a separate check for character 13 calls btnLogin_Click. The comments say "Backspace (8)" and "Enter (13)" only because the numbers mean nothing on their own. txtInfo_KeyPress in the user manager control has the same bare 13 check before calling btnSearch_Click. I'll replace the literals with (char)Keys.Back and (char)Keys.Enter. The Keys values for Back and Enter are 8 and 13, so the comparisons stay numerically identical. I'll also drop the numbers from the comments.

The same comparisons could be written as '\b' and '\r' character literals. Keys is already the vocabulary WinForms developers recognise, though, and the cast reads as intent. Because nothing behaves differently, a test should pin down that Backspace is still accepted, Enter still triggers login or search, and other symbols remain handled.